In battle playback, a unit that guards another is moved in front of its target, and in one place also put into its defence state. Today this happens even when the guard assignment does not go through: the guard unit jumps to the protect spot, or in the first case also shows its defence pose, while the result records no guarder and the target's myGuarder is not set to it. The move and the defence state should happen only when the guard is actually assigned, so the battle shows what really occurred.

In the command handling, the guard is handled in three places. In the first, a guarder is picked for the target, and inside a condition result.guarder and target.myGuarder are set to it. Right after that block, with no condition, guarder.changePosition moves it protectFrontDist in front of the target and guarder.setInDefence(true) is called. The position follows the team layout: friends on +x, enemies on -x, so the offset is negative x for a friendly target and positive x otherwise. The other two places do the same with guarder_2, but only call changePosition after the block that sets target.myGuarder and results[j].guarder. So when that condition is false, the unit is moved (and in the first case also put into defence) even though it was never made the guarder. If the condition is a null check, the unconditional call would probably also fail on a null guarder. I still need to look at what the condition tests.

The fix is to move the position change, and in the first place the defence state too, inside the block that assigns the guarder. Moving, defending and being recorded as guarder then always happen together. I would rather keep the existing condition as the single gate than add a second check around the move. A second check could drift out of step with the assignment. I keep the offset expression exactly as it is so placement does not change when the guard does apply.

A test should play a guard result where the assignment condition holds and one where it does not. In the first case the guarder ends up protectFrontDist in front of the target, on the side facing the other team, and in the first place is also in defence. In the second case its position and defence state stay unchanged.